Several part test classes each carry their own copy of the "a submitted run that fails leaves the process running" test. Some copy the setup that flushes a fake response before submitting, and others copy the setup that points the connection at a missing database. The copies have drifted only in names and clutter each file with imports. Both failure setups should be written once and shared, so each test states just what it submits.

Today the Part132, Part327 and Part255 tests each build an HttpContext over a SimpleWorkerRequest for their page with a StringWriter, flush the response, set HttpContext.Current, call executeSubmit, clear Current in a finally, and sleep 3000 ms. Part265 and Part342 each save GxDataStore.ConnectionString, set GX_CONNECTION to a copy whose Database names an absent database, submit, sleep 3000 ms, and restore the variable in a finally. I'll move both shapes into the shared Site class as two helpers. One takes the page name and the submit action, the other takes only the action. The per-part database names ("absent265", "absent342") collapse to a single "absent", since all that matters is that it doesn't exist.

I keep each ordering exactly as it is now. The response-flush variant clears Current before it sleeps. The connection variant sleeps inside the try, so the pool thread still sees the bad setting until the run has had time to fail. Lambdas can't capture ref or out parameters of the enclosing method, but these are locals, so capturing them is fine. The tests then lose their System.Web, System.IO, Threading and Npgsql usings, and Site needs Npgsql and System.IO. The tests still pin only that the process survives.